When a user creates a new node group through the dialog, the server sometimes announces the new group before the dialog has closed. That notification is dropped today, so the new group never appears in the list and is not selected. The group the user just created should always show up in the list and be selected, whatever the timing.

The handler subscribes to CatalogNodeGroupChangedReceived before dialog.Show(), so the event can fire while the dialog is still open. OnNodeGroupChangedRecieved only acts on NodeGroupAdded when _chooseGroup is set, and that flag is probably only set after the dialog closes with success. A notification for the user's own group that arrives early fails the check and is discarded. Subscribing earlier does not help, because the filter itself rejects the event.

The dialog exposes NodeGroupId before the group is saved, so I record it in _groupToSelect before Show() and widen the condition: accept an addition if _chooseGroup is set or the id matches _groupToSelect. Other groups added while the dialog is open are still ignored, which keeps today's behaviour for them. Selection of the matching id stays as it is, further down the handler.

A few things still need a look. Where _groupToSelect is reset, and whether it is reset on cancel, because a leftover id could later match a stray event. A group that is added once in the early path and again after close might be added twice to NodeGroups. A test should raise the added event with the dialog's id before the dialog closes and assert that the group is appended and selected. It should also check that an unrelated id raised at the same point is ignored.